The canvas's finished floor level (ground) line does not take the ground colour set in the company profile. The hardware, glass, dimension and text colours all follow their profile settings. The ground line should too, and should keep a sensible default when no colour is set.

When the company profile is applied, the code sets DoorDrawingHelper.COL_HW, COL_GLASS, COL_DIM and COL_DIMTEXT from the profile's CanvasColor values. Each one goes through GetColorFromIndex and falls back to a fixed index when the stored value is not greater than zero. COL_FFL is never assigned here. So the ground line keeps whatever colour DoorDrawingHelper starts it with, no matter what CanvasColorGround holds.

I'll add one more assignment in the same pattern, reading CanvasColorGround with a fallback index of 3. This keeps the fallback handling identical to its neighbours, so a zero or negative stored value counts as "unset". I should still confirm two things. First, whether index 3 gives the same colour COL_FFL is initialised to, so profiles without a ground setting draw as before. Second, whether the ground-line drawing actually reads COL_FFL. A test should pin two cases. A profile with a positive CanvasColorGround should give COL_FFL equal to GetColorFromIndex of that value. A profile holding zero should give GetColorFromIndex(3).